The new-user update that writes a card record into CARD_DATA leaves its shared static OleDb connection open if anything goes wrong between Open and Close, for example when the UPDATE fails. The next call then fails too. Setting ConnectionString on an open connection is not allowed, and neither is opening it again, so one bad update breaks every update after it until the process restarts. The update should always release the connection whether or not it succeeds, so that a single failure does not block later updates. The existing behaviour, column mapping and logging should stay as they are.

Right now the routine prints a log line and then sets ConnectionString on the static ConnectionAccess_NewUser. It opens the connection and writes three diagnostic lines. Then it builds an eight-placeholder UPDATE against CARD_DATA, binds the values by position and runs ExecuteNonQuery inside a using block for the command. Close is a plain statement after that block. The existing comment says it outright: if an earlier call threw before Close, the Open here fails. The command is disposed, but the connection is not, so an exception leaves it open. Because the connection is static and reused, that open state carries over into the next call.

So the cause is simply that Close is not guaranteed. The connection is opened early and cleanup depends on the happy path. ExecuteNonQuery is the likely thrower, for example on a constraint error, a locked file or a type mismatch. Parameter binding or the console writes could also fail in principle.

I could wrap the connection in a using block, but the connection is a static field reused across calls. Disposing it would leave a disposed object for the next caller, so using is the wrong tool here. I could also create a fresh connection per call, which is cleaner, but it changes the class's shape and would differ from how the sibling routines are written. The smallest correct fix is try/finally. The try starts right after Open succeeds and covers everything up to the end of the command's using block, and the finally calls Close. I put the try after Open on purpose. If Open itself throws, the connection never opened and there is nothing to close. The "Update Done" line stays after the finally, so it still prints only when the update actually went through. I also rewrite the comment above ConnectionString so it states the new guarantee instead of describing the failure.

On edge cases: Close on an already-closed OleDbConnection is harmless, so the finally is safe even in odd states. The exception still propagates to the caller, and I want that, because swallowing it would hide failed updates. The SQL text, the parameter order and the null-to-empty-string coalescing all stay exactly as they are. That includes the existing behaviour where a null field blanks the column. This change is only about connection lifetime and not about what gets written.

The same pattern should go into the other routines that share this static-connection style: the HIKFACE_CARDS insert and update paths and the FP_CARDS template update. There I also want to bind the date and the template bytes as parameters instead of splicing them into the SQL text. The date is currently concatenated as DateTime.Now.ToString() between # delimiters, which depends on how Jet parses the local format. BinBuffer is concatenated into the SQL text, which embeds the array's type name, not its contents. That belongs to those files, though. In this routine the SQL is already fully parameterised, so the try/finally is all it needs. Other callers of these static connections still need a look to confirm none of them open the connection elsewhere without closing it.

A test should force ExecuteNonQuery to fail, for instance with a REFERENCE value or column type that makes Jet reject the statement, or with the database file locked. It should then call the routine again with valid data and assert the second call succeeds and the row is updated. It should also assert the connection's State is Closed after both the failing and the succeeding call, and that the exception from the first call still reaches the caller.